The pet attribute dictionary field in several window classes is named `petAttriDci`, which reads like a typo of "Dic". The same misspelling is copied across the treasure-buy window and other pet-detail windows such as the consignment, stall-purchase and shared-library views. That makes the name hard to search for and confusing to read. I want the field spelled consistently and correctly everywhere it appears, so maintainers can find every use of these per-pet attribute maps. The displayed growth, forecast and total-growth values must stay exactly as they are.

In TreasureBuyWindow there is a private field `petAttriDci`, a `Dictionary<PetAttriButesViewType, double>` initialised to an empty dictionary. When pet data is shown, the window reassigns it from `PetModel.Ins.returnPetAttriButes(petdata)`. It then indexes it directly for `hp`, `atk`, `def` and `dex` to fill the growUp labels. If the pet is above level 1 it reads `hpMax`, `atkMax`, `defMax` and `dexMax` for the forecast labels. It always reads `growth`, formatted with "#0.000", for the total growth. None of these lookups has a fallback, unlike the element lookups just above them, which check `ContainsKey`.

The need here is readability. The name `petAttriDci` transposes the last two letters of "Dic", and the same misspelling was copied into MerchandiseConsignmentWindow, PurchaseStallWindow and PetCommonLibraryWindow, probably by copy-paste between similar pet detail panels. A search for "Dic" misses every one of them. I plan to rename the field to `petAttriDic` in each class and update every read and write of it, with no change in behaviour.

I thought about going further. I could pull the repeated growth/forecast code into a shared helper, or switch the indexer reads to `TryGetValue`. The code itself invites both, because the same block appears in four windows and the comments warn that a missing key throws. Either would change behaviour or widen the scope, though, and the rename alone is easy to review. So I keep the direct indexer access and the level check exactly as they are. The comments saying the returned map must contain every key stay true and need no edit.

Because each field is private to its class, the rename cannot break outside callers. I still have to catch every use inside each file. In PurchaseStallWindow the dictionary is also read in the branch for level 140 and above with `Transmigration == 1`, where equipment bonuses are subtracted from the max values. That branch runs past the part I have looked at, so I need to check the rest of it. PetCommonLibraryWindow probably reads the dictionary further down for its forecast fields too, and I should confirm that before calling it done. Other files may carry the same misspelling, so I'll search the whole project for `petAttriDci` and make sure no references remain.

No new logic needs a test. The useful check is that the project compiles with zero remaining references to the old name. After that, opening a pet in each affected window should show the same hp/atk/def/dex growth values, the forecast values (or zeros at level 1 or below), and the three-decimal growth total as before.